When exporting a document with supplementary citations, a new citation mark can only be anchored after a given piece of text. There is no way to place it at an exact character position inside a paragraph. When the position falls in the middle of a formatted run, the mark ends up in the wrong place or the surrounding formatting breaks. The export needs to insert a mark at a precise position and leave the text on both sides with its original run formatting.

Right now `InsertMarkAfterText` places a mark after a piece of anchor text. When that fails it appends the mark at the end of the body paragraph and returns false. The supplementary-citation path needs an entry point, so I'm adding `InsertCitationRun`, which is just a thin wrapper over `InsertMarkAfterText`. I also need a way to insert at a numeric offset into the paragraph's concatenated text. Word splits text across runs arbitrarily, so the offset has to be resolved against a list of (run, start, length) entries that the caller builds from the full text.

`InsertMarkAtOffset` first clamps the offset to the range 0 to the text length. It then looks for the run whose range contains the offset, using start < offset ≤ start+len, so an offset that lands exactly on a boundary attaches to the preceding run. If no run matches, the offset is 0 or there are only empty runs. In that case the mark goes before the first non-empty run, or the method returns false if there is none. On a hit, the mark is inserted after the run. If the cut falls strictly inside the run, I rewrite the run's Text children as the head text and create a tail run that clones the RunProperties, then put it after the mark. Splitting the run keeps bold/italic and other formatting on both halves. This is the same cloning approach the export code uses when normalizing bracket marks.

Some points need checking. A run that contains tabs or breaks between Text elements collapses into a single Text when it is split. The run list has to come from the live paragraph, or the offsets will drift. Tests should cover offset 0, an offset at the end, an offset at a run boundary, an offset in mid-run with RunProperties present, and an out-of-range offset.